The view models misspell some identifiers: the collection of selected character styles is named "SelectedCharactrerStyles", and the backing field of the hide-built-in setting is "hideBuildIn". Correct these spellings so the code reads clearly and searches by name work. Behaviour must not change.

The view model constructor sets up SelectedParagraphStyles and the misspelled SelectedCharactrerStyles. IsCharacterStyleSelected checks that collection with Any(). Another view model's RemoveCharacterStyle passes the names of the selected styles to Docu.RemoveStyles, clears the collection and reloads the styles. Because the property is public, the rename has to reach every reference. The C# code in the other view model needs updating. The XAML bindings probably use the old name as a string, which the compiler does not check, so I still need to search the views for "SelectedCharactrerStyles". Any binding I miss would fail quietly at runtime.

The private field hideBuildIn in another view model becomes hideBuiltIn, matching the public HideBuiltIn property it backs. It is used in the constructor, the getter and setter, and Contains. It is private, so nothing outside that class is affected. This is a rename only, with no change in behaviour. A test should confirm that selecting a character style still enables the remove command, and that removing it clears the selection.